Several settings do not survive a restart. A background colour, a list font size, the daily update time, the maximum search count, the refresh period and a saved search's frequency can all be changed, yet after closing and reopening the program some come back wrong or have no effect. We want each of these to act and to last from one start to the next. The test harness also needs a way to close the form, start it again on the same folder, and press buttons the way a user would, so this can be checked.

The test helper's Start creates a fresh temporary folder, copies English.txt into it, builds a Negociator on that path, sets objPara's TimeOut to 50 through reflection and shows the form. That is one-way: a test cannot start again on the same folder, so it cannot tell whether closing saved anything. I'm moving everything after the folder setup into a private Open(path). Start keeps making the folder and then calls Open. A new Restart reads the Path property of objPara through reflection, closes the form so it saves its settings, and calls Open on that path. Going through Open means the reopened form gets the same short TimeOut, and whatever else Open does after Show, as the first one did.

Select already brings a list's tab pages forward and focuses the list before selecting a row. I'm lifting that walk up the parent chain into a generic Forward<T> and having Select use it, rather than copying the loop. Press then brings a button's tabs forward, calls PerformClick and pumps events. I go through the tab rather than calling the click handler directly, because PerformClick probably does nothing when the button can't be selected, and that is the case when its page is hidden. Going through the tab also keeps the test close to a real click.

The product code also needs work: the colour, font, size and daily-update handlers must write their values into Settings, not only save them. The apply path and the loader must carry MaxSearch, LaunchDelay and the refresh period into objPara, and the search-frequency radios must record their value. Tests should pin each value after a restart: the colour, list font size, daily update index, MaxSearch, the refresh value and its timer interval, and the Once radio.